Windows give screens no way to react to what happens to them. A screen cannot take over the back button, cannot learn when it has closed, when it comes back to the front, or when its controls have finished animating in. Controls are never set up again when their window reopens. We also cannot open a window deep in a flow with a correct back history behind it. And a window closed with nothing beneath it cannot be opened again: calling Show does nothing. Screens need these hooks, and reopening has to work.

Right now UIWindow.Initialize rereads the control list and the transitions on each Show, and nothing more. OnInTransitionComplete marks the window as current and open. Close shows _previousWindow if there is one, then sets IsClosed, clears _previousWindow and deactivates the object. The back button check in the update path always calls Close. Nothing outside the window gets told about any of this, so a screen that wants to confirm before leaving, refresh when it regains focus, or start gameplay only after its buttons have slid in has nowhere to hook in.

The reopen bug comes from _currentActiveWindow. Show returns at once if _currentActiveWindow is this window. Close only moves that pointer when there is a previous window whose Show takes over. A window closed with nothing beneath it stays "current" while inactive, so the next Show on it returns straight away. The fix is to null the pointer in Close when it still points at this window, after the previous window has had its chance to claim it.

For the hooks I am keeping one Action field per event, each with a setter. There is no event list. One owner per screen is the real use, and replacing is simpler than tracking unsubscription. The callbacks stay set across close and reopen, and I will say so in a comment. Focus fires from OnInTransitionComplete, because that is where the window becomes current. It probably covers both a fresh open and being re-shown when a covering window closes, but I still need to confirm that the re-show path reaches it. Close fires last, after deactivation and after the window beneath has been shown. Back intercept replaces Close rather than running before it, so the handler can decide whether to close at all.

The all-controls-in callback needs a small counter. I collect the Start transition of each control in _controls that is activeInHierarchy. I start them all together and decrement a captured count in each completion. When the count hits zero I report. If there are no such transitions I report at once, so callers never hang. The report is skipped if the window closed meanwhile, because a late callback on a closed screen would start work for a screen nobody sees. I call this after OnInTransitionComplete in both branches where the window comes in, so it follows the window's own transition. Whether _controls includes nested controls depends on RefreshControlsList, which I should check.

Controls get a virtual Initialize on UIControl. The window calls it on every control found with GetComponentsInChildren including inactive ones, so hidden controls are ready when they appear. That order visits parents before children. Overrides must tolerate repeated calls. For history I add ShowWithHistory. It walks the array oldest first, skips nulls, the window itself and consecutive repeats, and chains each entry's _previousWindow to the one before it. The oldest entry keeps whatever it already covered. Each entry is moved to last sibling, activated and marked open. Then this window gets the last entry as its previous and is shown.

Tests should pin several things down. A window closed with no previous window opens again on the next Show. The close callback runs after the covered window is back. The back intercept runs instead of Close. The all-in callback fires immediately with no control transitions, and only once with several. It never fires for a window closed mid-transition. Closing a window opened with a history of three reopens the entries newest to oldest.